Nothing in the weapon tests checks that the player's deck gun, fired from the HUD button, aims the way the camera looks. At rest the camera looks above the horizon, and the shell should go out on the camera's bearing to about the guns' reach. It should leave the bow gun's muzzle and damage an enemy waiting at that spot. Without such a test, a regression in aiming, spawn point or damage would go unnoticed. I want a test that proves the full path from the click to the hit.

The existing weapon tests cover single rules, such as a deck gun shell that misses splashing on the water and hurting no vessel. None starts from the HUD button. I will start a Flower-class mission and ask GameManager.manager.GetDeckGunPathTarget() where the gun will aim. I compare that point with the camera's forward vector projected flat onto the water. It should lie within a degree of that bearing and between 900 and 1030 units out, measured from the ship's position at sea level. The assert message prints the offset and the bearing, so a failure shows which of the two is off. Then I use MissionTests.HoldEnemyAt to park an enemy ship at that point, and click FireDeckGunButtonClicked through RunClean.

Next I find the DeckGunShell and check three things. Its motherShip must be Current. It must sit within 5 units of bowDeckGunParticles, which allows for about one frame of flight. It must be above bowDeckGun, which rules out a shell spawned at the hull's origin. After 16 seconds, since shells take some 15 seconds to reach the guns' range, the enemy's currentHealth should equal its health minus the shell's maxDamage, to one decimal place. I compare against maxDamage rather than a fixed number so the test follows whatever damage setting the shell has. The enemy's defence multiplier is probably 1 for this target, but that tolerance still needs checking against AHitDoesAllItsDamage.